Two problems with rotation ads and achievements. Level achievements are only checked when a level-complete ad rotation runs, so they get tied to ad flow rather than to finishing the level. Also, after a rotation interstitial shows, the pending auto-interstitial can still fire, and the player sees a second ad. Achievements should unlock on level completion itself, and only one interstitial should appear per trigger.

Right now showRotationAds calls Zenritro_GPGManager.checkAchievementUnlock(level) inside its lc branch. That makes achievement unlocking depend on the ad rotation being called with AdsPageType.lc, which is an ad-side concern. I'll drop that call from the config. Levelcomplete will call checkAchievementUnlock(Menupage.Levelselected) right after it submits the leaderboard score, behind the same GameConfigs2018.mee guard. The achievement then follows the level, and tests can call checkAchievementUnlock directly instead of going through showRotationAds.

Second, when ShowAdmobIfYouCan or the Unity video actually shows, I'll clear Zenritro_AdmobManager.needAutoInterstitial to AdsPageType.none. Otherwise a queued upgradeOrLevelSelection auto-interstitial probably shows a second ad once loading finishes. A test should set needAutoInterstitial and call showRotationAds with a loaded ad. It should check that only that one extra interstitial is shown. Another test should check that skipping the video still unlocks the level's achievement.